The Module1 helpers carry a good deal of needless clutter. Some locals are declared and never used, and others only hold a literal or copy another variable before being read once. Examples are the "%" comparison strings in the covariance setup and summa9, the single-space note label and the aliased work buffer in aue, and the temporary in dbGetZenraraMissingValue. This adds compiler noise and makes the numeric routines harder to read and review. The routines should be tidied so each reads directly. Behaviour, return values and printed output must stay exactly the same.

Across Module1 I keep running into locals that add nothing. dbGetZenraraMissingValue stores 1.7E+308 in x and returns it. The covariance setup routine declares d_l_t_a as "%" only to pass it to String.Equals against vnam_L[0].sname(). summa9 does the same with dlta, and it also copies vnam_L[0].sname() into vname first. It keeps p as a copy of longest_vname_length just to feed Math.Max. In aue, r_a_t_8 is a const " " used once for ModelGroupNote. work1_KKfo is assigned work1_KK and then only handed to stability_index. I could find no reassignment of work1_KKfo in the parts I looked at, so it is a pure alias. That should be double-checked across the whole body of aue before I drop it.

None of this is a functional bug. The need is readability and removing dead or redundant state, which otherwise shows up as warnings and makes readers wonder whether an alias is meant to diverge. The fix is to inline each literal and alias at its single use and delete the declarations. I prefer inlining over hoisting the "%" string into a shared named constant. The comparison appears in two routines and reads clearly as a literal, and a constant would be a new name for a trivial value. The same goes for the " " label. The histogram and ano routines elsewhere are getting the same treatment, with count aliases and result temporaries folded away, so this keeps the style consistent.

Equivalence points to watch: Math.Max(longest_vname_length, x) reads the field before assignment, exactly as p did, so it is identical. Passing work1_KK instead of work1_KKfo is identical only if neither pointer is advanced before the stability_index call. Both must still hold the same address there, and that needs a look at the lines between the assignment and the call. Calling sname() directly in summa9 rather than caching it is fine because it is called once either way. The case-insensitive comparison itself is unchanged. In summa9 the redundant p is gone, but iv, jv and x are still used, so they stay.

Nothing else has to change. No signatures move, and the behaviour of indac, longest_vname_length and rho stays as it is. The FPrintMacro1 call still receives the same note label, text and message number 773.

A test should pin down a few things. It should check that summa9 yields the same longest_vname_length (max non-constant name length plus one) and sets indac to 1 when the first variable is "%". It should check that the covariance routine sets indac the same way. aue should report the same stability index and produce the same output for a small model. dbGetZenraraMissingValue should still return 1.7E+308.